The input-field event option is hard to read and maintain because its locals have meaningless names. The gizmo-drawing code that draws connector lines to the match and mismatch targets uses names like vector, vector2 and num through num4. The choice-evaluation logic tracks whether the typed input matched with a plain flag. Anyone adjusting how connectors are laid out, or how input is matched, has to decode each variable first. The locals should have names that say what they hold, so the code explains itself. Behaviour, gizmo output and branching must stay exactly the same.

Right now the gizmo method draws a grey wire cube around the option's rect, padded by 20 on each axis. It then draws a connector to onMatch and to onMisMatch, using the same block of code for each. Each block starts at this option's centre and ends at the target's centre. It works out half of the padded height and width for this option and for the target, then moves the two endpoints to the edges that face each other. If the target lies to the right, it draws a dog-leg: a 50-unit horizontal stub, then a vertical run to the target's y, then a final horizontal segment to the target's left edge. The other three directions adjust only one coordinate on each end before the final DrawGizmoLine call. All of this runs through vector, vector2 and num to num4, so you have to trace every assignment to learn which is the start point, which is the end point, and which half-extent belongs to whom.

Nothing is broken. The need is readability. In the right-hand branch the two points leapfrog each other: the start takes the previous end, then the end is moved. With names like vector and vector2 that pattern is almost unreadable. Calling them lineStart and lineEnd makes the leapfrog obvious. For the extents I'll use halfHeight and halfWidth for this option, and targetHalfWidth and targetHalfHeight for the target. That matches how they are computed: the padded rect size times 0.5. In EvaluateChoice, flag records whether userInput equalled one of the non-empty keys. It is then forced true when requireMatch is off, and it decides whether onMatch gets the trigger and popUp. The name matched says exactly that. Sibling options are getting the same treatment, with hero validation using matched as well, so the naming will be consistent across the option types.

The code clearly invites a bigger refactor. The onMatch and onMisMatch blocks are the same except for the target, so a helper taking the target could replace both. I'm holding off on that on purpose. A pure rename can be checked line by line against the current behaviour, while folding the blocks into a helper changes structure. I'd rather do that separately so it can be reviewed separately. For the same reason I'm leaving the foreach loop variable b and the rest of the input-matching logic as they are.

The edge cases are about keeping behaviour identical rather than about new logic. The locals are declared once and reused by both blocks. The second block reassigns every one of them before reading it, so renaming them together keeps that reuse intact. The nesting of the else-if chain, the comparison directions, the 20f padding, the 0.5f factor and the 50f stub all have to stay exactly as they are. The only edits are to identifiers. In EvaluateChoice the break after a match and the override when requireMatch is off must still both set the renamed variable. So must the final branch test, or the option would quietly route everything one way.

Nothing outside this file depends on these names, because they are all method locals. No serialized fields change, so scenes and prefabs that reference this component are unaffected. The shareInputWith SendMessage call and the unchecked assignments to the chosen target's fields stay as they are.

To verify, the project should compile cleanly. Gizmos drawn in the editor for an option whose targets sit right, left, above and below should look the same as before. For EvaluateChoice, a test should pin down four cases: input matching a key goes to onMatch; input matching no key goes to onMisMatch when requireMatch is on; any non-empty input goes to onMatch when requireMatch is off; and empty keys are never treated as a match.